Under Mono, Application.Idle fires on every thread that runs a message loop, not only on the thread that subscribed. AppServices' modal-dialog emulation handler then runs on the wrong thread, such as a progress window's own thread, and touches forms from there. The handler should act only on the thread that registered it.

Right now AppServices adds its Idle handler to Application.Idle during startup, next to the thread-modal event hookups. The handler then works with FormToDisable and related state on every call. On .NET that call only comes from the subscribing UI thread. Mono, however, raises Idle for any thread with a message loop, so a secondary loop, probably a progress window, runs this code off the main thread. That can disable or re-enable forms from the wrong thread.

I'll record the current thread in a private idleThread field at the point where the handler is added. Idle returns early when it runs on any other thread. I prefer this to Invoke-marshalling, because work triggered from a foreign thread's idle is simply not wanted. The same thread check goes into HubClass.Idle and the GarbageCollectionTracker check, which ActivateAutoCheck hooks up during startup. The field has to be set before AddHandler runs. A test should run a second message loop and check that the handler does nothing on that thread.